Tests need to land bullets on one particular object, and several objects can share a name. Today a hit can only be aimed by name through the command path, which finds only one active object. Tests should be able to hit a specific object directly.

Right now Hit(string name) is private. It looks up the target with GameObject.Find, prints "no active object named ..." and returns if nothing matches. Otherwise it makes a Bullet prefab, tags it "Bullet" and sends OnTriggerEnter with a Collider added to that bullet. Because the lookup is by name, a test cannot choose among objects that share a name, or reach one that Find would not return. The test helper wants to call the hit directly with a GameObject, several times in a row, inside its console capture.

I'll split the method in two. The string overload keeps the lookup and the "no active object" message, then hands off to a new public Hit(GameObject) that holds the bullet logic, so the command text and its output stay the same. I'm not duplicating the bullet code in the test project, since the point is to hit exactly the way the example's hit command does. The new overload doesn't check for null. That's fine for callers that pass a real object. A test should check that repeated hits on one object behave the same as the command, and that an unknown name still prints the message.